The camera script pins the top and bottom level barriers to the screen edges using redundant explicit float casts when it halves the pixel width. Related scripts carry similar needless casts. This noise should go so the code reads cleanly, with behaviour unchanged.

In Update, CameraFOVAutoAdjust places levelBarrierTop and levelBarrierBottem each frame. It does this by converting a screen point to world space at depth 10. The x coordinate is the horizontal centre, written as (float)Camera.main.pixelWidth / 2f. The divisor 2f is already a float literal, so the int pixelWidth is promoted anyway. The cast changes nothing. Dropping it gives the same float result and leaves the y values (pixelHeight and 0) and the depth untouched.

The same cleanup runs through the related scripts. In LevelManager and ObjectPooler, Instantiate is already generic, so the (GameObject) casts on it are redundant. In PlayerMagnetForce, the (float) casts on numOfPoints add nothing because the dividend is a Vector3 or a float. None of this should alter runtime output. A check that the barriers still land on the screen edges for odd and even pixel widths is enough to confirm it.